The project wizards no longer build against the shared wizard library. Its wizard interface now passes the owner window handle as a native pointer-sized value, and its wizard-type names have been renamed, so neither the Safety PLC project wizard nor the TwinSAFE group wizard compiles. Both need to follow the library so they build again and keep handling the same kinds of wizard invocation.

Execute currently takes hwndOwner as an int and wraps it in new IntPtr(hwndOwner) to set WindowInteropHelper.Owner, so the dialog is centred over Visual Studio and stays in front. The interface it implements now declares the handle as IntPtr, which probably suits 64-bit processes better, where a window handle can exceed an int. The cleanest fix is to match the new signature and assign hwndOwner straight to Owner. I won't keep an int overload or cast the handle, because an int overload would not satisfy the interface, and narrowing the handle is the exact problem the new signature avoids. A zero handle still just gives the dialog no owner.

The wizard-type names have changed too. New becomes NewProjectWizard and AddNew becomes AddSubProjectWizard here, and Group becomes AddItemWizard in the group wizard. The branch conditions must still admit exactly the same two cases in this wizard, and anything else must still fall through to the existing handling. The group wizard needs the same signature and enum updates. Tests should run Execute the way Visual Studio does for an Add Item and check that the group files land in the project. They should also check that the new-project generator renders the file set for the chosen target system and language.